Every shot the player fires changes their shooting stat. The stat drops back to zero each time thirty shots add up to one extra shooting point. Firing should only count toward that point and leave the displayed shooting stat alone.

Right now AddShot increments gameData.ShootNum and checks it against 30. On reaching that, it resets ShootNum to 0 and raises ExtraShootNum if it is still below GlobeData.ExtraPropNum. The old comment says it outright: ShootNum is the same field GetPlayerProperty reads as the shooting stat. So the counter and the stat are one number, and shooting corrupts the stat. I could try to derive the stat from something else, but the clean fix is to keep the tally in its own field. I'm adding ShootCount to GameData, which is probably serialized with the rest of the save. AddShot then counts, compares and resets ShootCount instead. The cap check on ExtraShootNum stays as is.

The test should set ShootNum to 40 and fire once, then assert it is still 40. After 29 more shots, it should see ShootNum at 41 and ExtraShootNum at 1. That way it pins both that the stat is untouched and that the thirtieth shot grants the point.